The add-in's designer still uses default component names such as adxRibbonGroup1, adxRibbonGroup2 and adxRibbonButton1_OnClick. This makes the ribbon code and the localization tests hard to read. Give the inspector action group, the settings group and the save-button click handler descriptive names, and keep the tests passing.

Right now the inspector tab holds a ribbon group called adxRibbonGroup1. The explorer tab holds adxRibbonGroup2, and that group contains the options button. The save button's click handler is adxRibbonButton1_OnClick. The German localization block sets adxRibbonGroup1.Caption to "Aktion", and the culture test looks that group up by the string name "adxRibbonGroup1". I'm renaming them to inspectorActionAdxRibbonGroup, settingsAdxRibbonGroup and saveInJalvorioAdxRibbonButton_OnClick so they follow the existing pattern of names like actionAdxRibbonGroup.

The rename has to go everywhere: field declarations, constructor calls, the Controls.Add calls on the tabs, the localization assignments, and the handler wiring. The test's Part helper looks components up by string, and the compiler won't catch that. So the test string has to change to "inspectorActionAdxRibbonGroup" or the test will probably fail at runtime. The resource keys used by ApplyResources for these groups, and the designer's event hookup for the handler, probably still need a look. The test should keep checking that the renamed group's caption is "Aktion" under de-DE.